The campaign flow test for the workbench assumes the workbench is the first page after entering a mission return. Once a mission haul is carried back, a debrief page now comes before it, so the test opens on the wrong page. It also checks the back-button tooltip on the Star Map page, not on the workbench itself. The test should cover the real flow: enter with a haul, reach the workbench past the debrief, and see the debrief-labelled back button explained. It should also check that the older victory screen still reports the clone generation count.

Today the workbench test gives every progress part to the inventory, calls Enter(game), and goes straight to the workbenchV2 page to read the profile display and the row positions. Later it turns to "Star Map", finds the "Workbench" back label, hovers it to check the "Back to the previous page" tooltip, and turns back with Turn(game, "Workbench", -1). That fits a flow where the workbench is the first page. When the player returns with a haul, a debrief now sits in front of it, so the page order the test relies on no longer holds.

I'll use the Enter overload that takes a setup action and put Content.Scrap into inventory.missionInventory, so the debrief appears. Then I scroll PageManager.master by 1, wait until scroll equals 1f, and give it two frames before I read workbenchV2. With the debrief before the workbench, the workbench's own back button now reads "Debrief". I can hover that button where I already am instead of going to the Star Map and back. This also tests that the back label names the page before it. The rest of the test, the row layout checks and the pad shortcuts, should still work once the scroll has settled. Waiting on the scroll value, rather than a fixed frame count, keeps the test stable while the page is still moving.

At the end of the cutscene test I also want a guard on the older Victory component. I'll build a canvas with a Text label and add Victory to it. After one frame, the label should read "Victory!\n\nClone Generation: 1". The expected value of 1 assumes that run used one clone. That number is probably right for this flow, but I still need to check it when I run the test.